The numeric routines in this back end are full of casts that do nothing: values that are already double get cast to double again, a temporary that only copies a loop variable, and doubly wrapped expressions in the FFT setup. They make the arithmetic harder to read and review, and they hide the few places where a conversion really matters, such as the clamping into the short range. I want this file's arithmetic written plainly, with the computed results exactly as they are now: same scaling, clamping, integration sign handling, windowing, FFT, power accumulation and averaging.

Right now the file casts to double all over. Array scaling does aArray[index] *= (double)aScale. The short conversion divides (double)aCoefficients[index] by aScale. The integration code assigns (double)-rightOld and (double)-leftOld into aComplexSpectrum. Windowing multiplies (double)aData by (double)Window(...). The FFT builds twpi through a nested (double)((double)aSign * ...). The power accumulation casts each of the four operands. SimpleAverage copies each element into a temp through a cast. The fill routine assigns (double)aValue. None of this shapes the result as long as the operands are already doubles. It is noise, and it makes a reviewer wonder whether a cast is there to dodge integer division or a narrowing.

The point is a behaviour-preserving cleanup, so every cast I drop has to be one whose absence keeps the same expression type and value. In most spots that is clear: Math.PI promotes aSign, 32768.0 is a double literal, and sum in SimpleAverage is already a double, so sum / aData.Length stays floating-point division. Compound assignment into a double array works for any type of aScale that converts implicitly to double. The cast I care about most is in the short conversion. If aCoefficients and aScale were both integral, dropping the cast would turn the division into an integer one and wreck the scaling, so I need to confirm the declared type of aCoefficients, probably double[], before I touch it. The same check applies to aVector in the power accumulation and to aData and Window in the windowing loop. If any of those is float, the cast changed the precision of the products, and dropping it would not be a no-op.

I could leave the casts alone or add comments explaining them, but they don't guard anything, and comments would only say that. Removing them is the honest fix. I keep the casts that really narrow: (int) on the scaled coefficient and (short)v in the clamp loop stay, because they do the conversion and the clamping depends on them. I also keep the integration logic as it is. Case 2 still negates both parts, and case 1 and default still swap real and imaginary parts with one sign flip, in both the forward and the mirrored half of the spectrum.

The edge cases are the ones the existing code already handles. SimpleAverage on an empty array still returns 0 through the Length check. Values past full scale still clamp to 32767 and -32768 instead of wrapping. The FFT loop over n from 2 upward, and mh = n << 1, are untouched.

The same kind of tidying belongs in the neighbouring back-end code so the project reads consistently. That means redundant (double) casts in the plotting calls and in Synthesize, (Image)bitmap where bitmap is already an image, ternaries that map a condition to true or false, pointless locals in Run and FMaxValue, and loop variables re-cast inside the peak and RMS helpers. Each needs the same check that no real conversion disappears, for example that count / 4 was already integer division.

For tests I want to pin down bit-identical outputs on fixed inputs. That covers array scaling, the short conversion with inputs on both sides of the clamp limits, single and double integration of a small complex spectrum, a windowed FFT and its power spectrum, SimpleAverage on a normal and an empty array, and the fill routine over a subrange. Comparing results exactly, not within a tolerance, is what shows that no precision or division semantics moved.